The table definitions in the Model_2001000 schema model are hard to read. Every index and foreign-key declaration casts its column list to System.Collections.Generic.ICollection before assigning it. The cast adds nothing but length to already long lines, and it buries the parts a reviewer cares about: unique or not, clustered or not, which columns. I want these declarations to read plainly across all the table classes in this model. The indexes and foreign keys they describe, including column order and every flag, must stay exactly as they are, because the schema check compares against them.

Each table class builds its expected schema in the constructor. It adds ModelColumn entries, then ModelIndex entries such as IX_0, IX_1 and PK_GVA48, then ModelForeignKey entries such as FK_GVA48_ACTIVIDAD_EMPRESA_AFIP and FK_GVA48_ASIENTO_MODELO. Every index assigns its Columns property a new List<String> that is explicitly cast to ICollection<String>. Every foreign key does the same with a List<ModelForeignKeyColumn> cast to ICollection<ModelForeignKeyColumn>. The comments above these entries carry the useful information: nonclustered versus clustered, why a unique index can fail on duplicate COD_MODELO data, and why the ASIENTO_MODELO key name differs from its table. The casts make that information harder to follow.

The cast is an upcast from a concrete List<T> to an interface that List<T> already implements. It changes neither the object stored nor its contents. These assignments already compile with the cast to ICollection<T>, so the Columns properties must accept that type, probably declared as ICollection<T> itself. If so, a List<T> converts implicitly and the cast is pure noise. Before I rely on that, I want to confirm the declared property types on ModelIndex and ModelForeignKey. This is an object-initializer assignment, not a method call, so no overload resolution can pick a different target once the cast is gone.

I considered other options. I could introduce a helper or a params-style constructor to shorten these lines further. I could change the property type to List<T>. Either would touch the model classes' public surface and every consumer, which is far more than this needs. Dropping just the cast keeps the collection initializers, the element order and every flag (IsUnique, IsPrimaryKey, IndexType) word for word. So the model each constructor builds is identical, and the check comparing it against the database sees no difference.

The same pattern appears in every table class in this namespace, including GVA43, GVA44, GVA45 and the others alongside this one. I want to apply it uniformly rather than leave a mix of styles. Multi-column indexes need care: their column order is significant for the schema comparison, so I only strip the cast prefix and leave the list bodies alone. If these classes are produced by a generator somewhere in the project, that template probably still emits the cast. It needs a look, or regenerating would bring the noise back. I also need to check for any other model version namespaces that carry the same pattern.

For verification, the first bar is that the project still compiles. A build failure at any of these sites would mean a property type differs from what I assume. Beyond that, a useful test constructs a few of these table models and asserts the exact expected contents. For indexes that means name, uniqueness, primary-key flag, index type and the ordered column names. For foreign keys it means the name, referenced table, and foreign-key to referenced column pairs. Running the existing schema check against a known database should report the same result as before.